Several places in the backend use cryptic one- or two-letter local names, such as `v` for a characteristic value and `gFP` for a data pack in the sensor config conversion. Elsewhere there are `fd`, `l`, `r`, `m`, `sTs` and `ds`, and one format-string constant is misspelled as `fmtMissingDataOack`. Anyone reading or reviewing this code has to work out what each name refers to. These names should be replaced with descriptive ones that say what the value is. Behaviour, messages and public APIs must stay exactly as they are.

In this DTO file, two locals carry most of the confusion. The switch over `characteristic.type` builds a nullable `CharacteristicValue` named `v`, which is added to `result` only when it is non-null. The conversion method takes `getConfigResult` and pulls out its `DataPack` as `gFP`. It then uses `gFP` in three places: for `GattFile`, for `GetCharacteristicVisibilityForVariant` inside the license filter, and for `VariantsFile.Variants` when building the variant enum entry. Its neighbours are already named clearly (`sensorConfig`, `variantName`, `gattFile`), so `gFP` stands out, and what it abbreviates is unclear.

I'm going with `value` and `dataPack`. `dataPack` mirrors the property it comes from, which keeps the link obvious. I considered a longer name like `sensorDataPack`, but nothing else in this method competes for the name, so the short form is enough. Both are plain local renames. The comment above the switch mentions `v` by name, so I have to update it to say `value` or it will describe a variable that no longer exists. Before settling on `value`, I need to check that it doesn't shadow anything in the enclosing lambda or loop, such as a property or a pattern variable. The switch arms bind nothing with that name, but I should still confirm the outer scope compiles cleanly.

The same cleanup runs across other files. In the projects controller, `fd` becomes `ecuDataPack` or `sensorDataPack`, `some` becomes `loaded`, and the constant typo is fixed to `fmtMissingDataPack`. The constant is private, so only its uses there change, and its string stays "Missing Data pack ({0})". The other files rename `l`, `r`, `m`, `sTs` and `ds`. In the ECU configs controller, the outer `l` becomes `parsedLocation` while the lambda parameter stays `l`, which removes the confusing reuse of one name at two levels.

No behaviour should change, so there is nothing new to test. The existing tests for the sensor config conversion should still pass unchanged. They should still cover that the security code is not forwarded while the ids are, that a missing GATT characteristic fails the conversion, that visibility filtering respects the license check, and that the variant entry lists every variant name. A clean build is the main check that no stale reference to `gFP` or `v` is left behind.